The era picker in the UI shows the wrong labels, such as "Modern", "World War 2" and "12th BC". They do not match the eras the world actually starts in. Each label should name the era the world really begins in, in the matching order, so players know what they are choosing.

The EraNames array holds ten labels running from "Modern" back to "12th BC", and its doc comment says they go from the most recent to the oldest. Nothing in that list matches the eras WorldState.ConfigureEra sets up. If the UI picks a label by era index, players see a name that has nothing to do with the world they get. If ConfigureEra takes more eras than the array holds, the later ones probably end up with no label or an out-of-range lookup. I still need to check how the index is used.

I'm rewriting the array to follow ConfigureEra's order, one label per era it starts. That gives eleven entries, from "Present-day wildlife" through "Iron Age towns". I'll also fix the comment so it names that ordering contract and doesn't claim a chronology. Keeping a plain string array is the smallest fix. Moving the names into WorldState would keep the two from drifting apart, but it would reach beyond this file. A test should check that EraNames.Length equals the number of eras ConfigureEra accepts, and that each index gives the expected label.